Linking PVG coordination models does not handle files that fail to load. When a linked PVG file is missing, sits in a folder that no longer exists, is written in a newer format than this plugin supports, or is unreadable, the user gets no clear explanation. A bad file should not affect the other models in the set either. Each failing PVG file should show a dialog titled "Failed to load PVG file" that says what went wrong and names the file. The file should stay unloaded with no bounding box, and the good models beside it should still load and draw normally.

Right now loadPvGRenderGraph just constructs a PvgRenderGraph from the path and returns it. Any exception the constructor throws goes straight up, and any problem the graph records on itself goes unchecked. The graph exposes a SerialisationError value of type RenderGraphSerialisation.SerialisationErrorEnum, so a missing file or a version mismatch can come back as an object that looks valid but is empty or broken. The caller then treats it as loaded.

I'll wrap construction in a try. An IOException shows its own message, and any other exception shows a generic "may be corrupt or damaged" note with the path. Both return null. After construction, if SerialisationError is anything other than SError_NoError, I map it to a message. SError_FileMissing becomes "could not be found". SError_ProductVersion, SError_FileVersion and SError_FormatVersion all become the newer-file-format message. Every other value falls back to the corrupt-file text. I then null the graph and show the dialog. I return null rather than throw because the caller probably already treats null as unloaded, which is what keeps the other models going. It's worth checking that every caller copes with null. The dialog title is the same every time so each failed file yields exactly one "Failed to load PVG file".

A test should link one good PVG next to a missing file, a file under a folder that doesn't exist, and a file with a newer version. It should assert the three dialog titles and the exact message fragments. Each failed path should be UnLoaded with no box, and the good model should still draw its six points. Separately, the shared-coordinates bounds loop leaves both bounds null when no model uses shared coordinates. OriginToInternalOrigin placement now skips centring on missing bounds and uses the scene offset alone, so I'll correct that comment to match.